The KorrespondenzDiskret window (letters, short letters, e-mails and faxes) does not build cleanly as it stands. Its plugin registrations, the "Neu", "Bearbeiten", "Neu als Kopie", settings, print, PDF, Excel and e-mail entries for each document type, are declared a second time with different menu categories. The designer setup also uses enum values and a search-trigger handler name that do not match what the code offers. Each entry should be registered exactly once. The designer settings should compile and give the customer search, the top-correspondence search and the mask a valid, deliberate configuration.

The class is a partial spread over several files. Right now the file with the designer code carries a long stack of GUIPlugin, ServicePlugin and MenuListedPluginExt attributes on its declaration. Another partial declaration of the same KorrespondenzDiskret class carries the same plugin ids again, such as "PrintAsEXCEL+Kurzbrief", "SendAsEMail+Fax" and "NeuVonTemplate+Brief". C# merges attributes from all partial declarations onto one type. So reflection sees every id twice, with conflicting menu categories: MenuCategorys.Neu and Einstellungen here, Korrespondenz and Grundeinstellungen there. At best the plugin loader lists every entry twice. If the attribute types do not allow multiple use, or the loader rejects duplicate ids, the build or the load fails.

I keep a single copy in the other file and drop the whole block here. That file already qualifies Right fully and uses the category names that file settled on, so it is the better place to keep. Before I delete anything I need to check that every id in this block has a counterpart there. That covers the two "Bearbeiten" and "NeuAlsKopie" GUI entries per type, the four IPrintRemoter services per type, and the "Neu" and settings menu entries with their numbers KIT1.0000 to KIT1.0004 and KIT7.0000 to KIT7.0003. Not every line of that file is in front of me, so the check is still needed. The comment above the class, about the "+"-joined ids, IPrintRemoter and the rights, stays where it is and still describes the convention those attributes follow.

The designer part has a second problem. The customer OKMaskSearch is set to Orientation.Horizontal, Search.On_Dialog, Mode.FirmaAnzeigen and View.Person. The form's MaskViewMode is ViewMode.Neutral, and the top search definition uses SearchSessionMode.Dialog. These are probably not members of the current enums, so they do not compile. I set them to values meant for this window. Orientation becomes horizontal. Search becomes All. Mode becomes search_editable_with_editbutton, so the customer stays editable with an edit button. View becomes Info_Kommunikation, which fits a correspondence mask that shows contact details. The top search definition becomes SearchSessionMode.Top, which matches its name SearchDataSetDefinition_KorrespondenzTop and its RowCount of 5. The mask becomes ViewMode.Panel. I confirm each name against its enum rather than guessing at casing.

The BeforeSearchCall wiring on searchTrigger_AllCorrespondence points at searchTrigger_AllKorrespondenz. I rename the target to searchTrigger_AllCorrespondence_BeforeSearchCall, following the designer's usual naming. I still have to make sure that method exists in one of the partial files with a CancelEventHandler signature. If it is missing, the form compiles no better than before.

Other parts change alongside this. New partial files hold the long constructor that takes a template key, a callback, a related key and presets. One of them also has an e-mail constructor that other windows reach through the id "KIT.KorrespondenzDiskret.NeuVonTemplate+EMail". That id has to stay registered exactly once, or Wo5MainWindow.SendAsEmail may not find the window. SerialCallInit relies on configIdF, configIdP and PrintOwner coming from KorrespondenzTyp, independent of these attributes, so removing the duplicates should not affect serial letters.

A test should read the custom attributes of KorrespondenzDiskret and assert that each plugin id appears exactly once. For the MenuListedPluginExt entries it should check that each keeps its Right.Create or Right.Configure and its menu number. A second test should construct the form and run InitializeComponent without an exception. It should then check that Kunde has the expected OrientationMode, SearchMode, ShowMode and ViewMode, and that the top search definition's Mode is Top. A third test should trigger the all-correspondence search and confirm the renamed BeforeSearchCall handler runs, and that it can cancel the search.